The device type uses "mobile" for what is really the phone category, which is misleading since tablets are mobile devices too. The phone category should be named for phones, with first-run control and rotation defaults on phones and tablets staying the same.

When the "controls" preference has never been stored, the default of -10 is below -5. In that case nwGUI checks whether mainScript.device equals nwMAIN's MOBILE member and, if so, sets CTRLSTATE to 0. Likewise, when "ROT" is unset (-1), the same check makes it store ROT as 1. The name MOBILE sits beside TABLET and reads as if it covered both, so I'm renaming the member to PHONE in nwMAIN's DEVICE enum. These two comparisons have to follow the rename or the file won't compile. Keeping MOBILE as an alias with the same value would be less churn, but two names for one category is exactly the confusion I want to remove.

This is a pure rename, so behaviour must not move. A test should check that, with fresh preferences, a phone gets CTRLSTATE 0 and ROT 1, and that tablet and desktop results are unchanged. The nearby comment still says MOBILE and should probably be updated to match. Every other use of the enum across the project, including wherever nwMAIN detects the device, still needs a look.